The updater misbehaves in two situations. On Mono under Linux, an installer file name from the update info that contains backslashes is used as-is. The backslashes are then not treated as folder separators, so the installer lands in the wrong place, or under an odd flat name. Second, when the server answers that the installer is not there (HTTP 404), the check fails with an error dialog. Instead it should simply report that no update is available. Both cases should lead to a quiet, correct "no newer version" or a correct download.

Right now the update check passes the whole `Info` object into `Fetch` and `IsNewer`, and both use `info.FileName` directly. `Fetch` gets the folder from `Path.GetFullPath(info.FileName)` and creates it. It sends an `If-Modified-Since` request based on the local file's write time, writes to a `.download` temp file, and moves it into place. The WebException handler lets only 304 Not Modified through and rethrows everything else. That includes a 404, so it ends up in the `error` variable of the caller and, probably, in a message to the user.

The path problem comes from the update info being written with Windows-style backslashes. On Mono under Linux, `Path.DirectorySeparatorChar` is '/', and a backslash is an ordinary file-name character. "sub\setup.exe" therefore becomes a single file in the current folder, not a file inside "sub". I want to normalise the name once, near the top of the check, before anything touches the disk. When the separator is already '\\', I leave the name untouched. Otherwise I replace backslashes with the platform separator. The normalised `file` then has to go everywhere `info.FileName` went: into fetching, into the version check, and into the `installer` out value the caller runs. Rewriting `info.FileName` in place would be the smaller edit, but it changes an object the caller owns. So I narrow `Fetch` to take `url` and `file`, and `IsNewer` to take `file` and `currentVersion`. That also makes clear they need nothing else from `Info`. The early guard that returns false when `URL` or `FileName` is empty stays before the normalisation, so nothing changes there.

For the 404, I restructure the catch. If there is no HTTP response at all, which covers timeouts and DNS failures, I still rethrow. Otherwise I read `StatusCode` first and close the response. A NotFound then returns false from `Fetch`. Since `newer` is computed as `Fetch(...) && (force || IsNewer(...))`, a 404 short-circuits and never reads a stale local file, even with `force`. NotModified falls through to the existing `File.Exists(file)` return as before. Any other status is rethrown. The status has to be captured before `Close`, so it is not read off a closed response. The bare `throw` still keeps the original stack. I also update the summary of `Fetch` to say false means the server has no installer.

One edge case: on a 404 an older installer may still sit on disk from an earlier run. Returning false leaves it alone, which is fine, because we never hand it back. On Windows, a file name with forward slashes is already handled by the framework, and I don't touch it.

Tests should check the following. A backslashed name resolves to a nested path when the separator is '/', and stays unchanged when it is '\\'. A 404 from the server gives "no update" with no error raised. A 304 with an existing file still goes on to the version comparison. A 500, or a missing response, still surfaces as an error.